When a user asks for the network setup guide, every platform only writes the guide's address to the log. On the Windows player nothing opens, so users have to find the log and copy the address themselves. On Windows the guide should open directly in the browser, and other platforms can keep logging the address.

Right now `OpenNetworkSetupGuide` always logs "You can go to " plus `setupGuideUrl` plus " to check the setup guide." Its summary comment says no browser is started on this platform. That fits the editor and other targets, but on the Windows player people expect a click to open the guide. I'll check `Application.platform` against `RuntimePlatform.WindowsPlayer`. On a match I call `Application.OpenURL(setupGuideUrl)`, and every other case keeps the current log line unchanged. I'm not using a compile-time platform directive because a runtime check lets the test host simulate the Windows player and exercise the new branch. The summary comment needs rewording to describe both paths.

The network test that calls `OpenNetworkSetupGuide` currently counts the "You can go to …" log line. Under a Windows-player host it should instead expect exactly one "OpenURL: " entry with the guide's address, which probably means the test engine records calls to `OpenURL` that way. The non-Windows path still logs the old message, and a test for it would be worth having if the host can switch platforms.